The layer manager code writes out the full namespace path Autodesk.AutoCAD.Internal.CommandPiper every time it uses the command piper: when it declares one, constructs one, or refers to its VPType enum. This makes the already long property-change and make-current handlers harder to read. The goal is for these references to use the short type name, like the rest of the layer manager code is being moved toward. Compiled behaviour must stay the same.

In this file the command piper is used in a few places. The make-current path runs when the manager is not modal, constructs a piper from lmc_.LayerMgrCtrlId, and sends LayerCurrent. The cell-value handler gets a piper from mgr_.LayerMgrCtrl.CreateCommandPiperMgd() and calls per-column methods, and for ViewportVisibilityCurrent it passes CommandPiper.VPType.kAllVP. Each of these spells out Autodesk.AutoCAD.Internal. I want to shorten them to CommandPiper. The same cleanup is happening in the other layer manager files, for example in the filter rename and filter delete paths, so the codebase ends up consistent.

Shortening only works if CommandPiper resolves to exactly the same type. The file probably needs a using directive for Autodesk.AutoCAD.Internal, or one may already exist. I still need to check that, and also check that no other imported namespace defines a CommandPiper, because that would make the name ambiguous or bind it to the wrong type. The Autodesk.AutoCAD.Colors.Color cast stays fully qualified because it is outside this cleanup. Since nothing changes at runtime, there is no new behaviour for a test to check. The real check is a clean build. After that, a quick manual run should confirm that setting the current layer and toggling the viewport visibility column still send the same commands.